Every service form keeps the result of its NR330 call in a public field called `asdasd`. It is a keyboard-mash name that says nothing about what the field holds. The field should have a meaningful Hungarian name so the forms and any code reading the result are easier to understand.

In getvaluta, the form's public `Tuple<int, string>` field stores whatever NR330.GetPaymentMedia returns. The other forms, such as setvaluta, show what the tuple means: Item1 is a status code where 0 means success, and Item2 is the message shown in an error box. So the field is the device's reply, and "valasz" (answer) describes it. The same meaningless field name is repeated across many forms, including setvaluta, adoszam, Penztaros, getclerk and StatusLekerdezes. I want to rename it everywhere at once so the name stays consistent.

I am only renaming. The type, the public visibility and the calls stay exactly as they are, so the behaviour does not change. A shared base class or property would be a bigger refactor than this naming fix needs. Because the field is public, code that creates these forms may read it after the dialog closes. I still need to check for such callers and update them too. A clean build with no remaining references to `asdasd` is the real test here.